In the method that copies this model into another through an in-memory XML save and load, the local variable holding the target's serialization GUID is misspelled "olsSerializationGUID". Renaming it to read "old" makes the intent clear to readers and keeps the code tidy, with no change in behaviour.

The method opens a MemoryStream and reads `to_model.SerializableGUID` into a local. It saves `this` as XML under "ModelData" and rewinds the stream, as the comment there says is required. It then loads the data into `to_model` with `LorvaraSerializationManager.Load<LorvaraSingleBeamModel>`, puts the saved GUID back on `to_model`, and closes the stream. That save and restore keeps the target's identity from being overwritten by the source's GUID. The local's name, "ols", looks like a typo for "old". It is harmless but misleading, because the variable exists precisely to hold the target's old GUID.

I rename it in both places it is used: where the GUID is captured and where it is restored. The variable is local to the `using` block, so nothing else in the file or project can refer to it. No other file needs a change, and behaviour stays identical. No new test is needed, though any existing copy test that checks `to_model` keeps its own SerializableGUID still applies and should still pass after a build.